Several region labels in this code file are misleading or misspelled. One end-region comment reads "acitivity". A block of drag-and-drop link handlers is labelled "Tips Event Handlers", and the password-migration code sits under a vague "Rest code" heading. The labels should match what the regions contain so the file is easier to navigate.

The file uses #region blocks to organise its handlers, but some labels no longer describe their contents. The closing comment for the mood, location, activity and personal comment handlers misspells "activity". The region holding LinkDragEnter and its relatives is called "Tips Event Handlers", which doesn't describe link drag-and-drop handling. The region that begins with the routine moving a password from the registry into pass.data is called "Rest code", which tells a reader nothing. From its contents I'll rename it to cover the blog password, the clear bar and day change. That last part is an inference I should check against the whole region before settling on the wording.

This only touches the text after #region and #endregion, which the compiler ignores, so behaviour cannot change and no test applies. I'm not moving any code between regions. I'll check that each renamed region still pairs with its own #endregion, and that any #endregion comment repeating the old names gets updated to match.